When the player's boat runs into a mission ship that is still waiting with its agent switched off, the collision handler fails instead of logging the collision. Such a collision should reach the agent without error and put "Collision!" into the logbook.

The collision handler in AIAgent_Pedestrian already resolves targetVehicle lazily when it is null, by looking up the Player tag. PSGUI gets no such treatment, and it is probably assigned only in Start. A waiting mission ship, such as the fisher in level 1, has its behaviour disabled, so Start has not run yet. Unity still delivers collision messages to a disabled behaviour, so PSGUI.LogMessage hits a null reference. The smallest fix is to resolve PSGUI the same lazy way, from the RootObject's PlayStateGUI component, just before it is used. Moving the lookup to Awake would also work. I keep it local so the handler no longer depends on Start having run, and so it matches the existing targetVehicle pattern.

For the test, I load level 1 and find FischerPrefab. I assert that its agent is disabled, because the premise of the test depends on that. Then I place the player 2 units off to the side of the fisher and step the host twice. After that I assert that no exceptions were recorded, open the Logbook, and check that "Collision!" shows.